The entity movement code in the two position-update branches wraps `_iCurrentSideSpeed` in an explicit float cast when building the move vector. The cast is redundant and is noise the compiler and analysers flag. I want it gone, as part of a wider cleanup, with movement behaving exactly as before.

In both branches that update the position, the code builds an XNA `Vector2` from `(float)_iCurrentSideSpeed` and `fUpSpeed`, adds it to `_v2Position`, and copies the result into `_shape._v2position`. The `Vector2` constructor takes two floats. `_iCurrentSideSpeed` is probably an integer, given its prefix. C# converts an int to float implicitly, and that conversion gives the same value as the explicit cast, including any precision loss for very large magnitudes. If the field turns out to be a float already, the cast does nothing at all. Either way, dropping it leaves the resulting vector bit-for-bit identical.

The same cleanup is being done elsewhere: redundant casts in the game-over and mission-position vectors, double semicolons, unused locals. So I'll treat this the same way and change nothing else in the method. Adding an int overload or changing the field's type would be out of scope. Nothing needs a new test. The existing behaviour to pin down is that one update step moves `_v2Position` and the shape position by exactly (side speed, up speed).